The contract pages in the profile module use throwaway local names. In the document-attach handler these are `d` and `t`, and in the auto-update block they are `t1` and `t2`. A reader has to trace every assignment to learn what each one holds. The names should describe their contents so the code can be followed at a glance, with no change in behavior.

Two spots in this file use names of one or two characters. In the upload path, `ExecuteScalar` on `InsertCommand` returns the new document's id into `d`. The link-table SQL goes into `t`, which holds one of two insert statements for hr_contract_doc. The choice depends on whether `id` is null. Then `ExecuteNonQuery(t, d, hf_guid.Value, id)` runs. Further down, when `cb_autoupdate` is checked, `t1` and `t2` take the begin and end dates from `dt_begintime` and `dt_endtime`. They are passed to the hr_profiles update of htstart and htend. I'll rename these to `docid`, `sql`, `begintime` and `endtime`. The names follow the column and control names they mirror. They also sit alongside the existing `sql2`.

This is a pure rename, so the SQL strings, the parameter order and the `id != null` branch all stay as they are. I need to check that none of the new names collides with an existing local or field in the same scope. `sql` is the most likely one to collide elsewhere in the class. The same kind of cleanup is going into sibling files at the same time. No new test is needed beyond confirming that attaching a document and auto-updating contract dates behave exactly as before.